In the slot and fish PK lobbies, a room's prize button does nothing useful, and neither does the ticket info's how-to-play. The PK window handler only registers three message windows: the ticket pay, the battle result and the collect-prize window. The lobby therefore has no window by name for a room's prize list or for the how-to-play. Tapping a room's prize info should open a window that lists that room's round prizes, with the final round's prize shown apart and the others by round, and the how-to-play should open too. Players need to see what each round pays before they buy a ticket.

Today `PkWindows` asks `Entries` for three entries of `m_MsgPrefabList` and sets `m_MsgNameList` to "TicketPay", the battle result (prefixed "FH" for the fish handler) and "CollectPrize". It then wires a component onto each of those three objects. When a room item opens its prize info by name, the handler probably finds nothing under that name, so no window appears. The fix is to grow the list to five and to name the new entries "PrizeInfo" and "HowToPlay". These two names should match whatever the room item and ticket info pass when they open the windows, which I still need to confirm.

Unlike the collect window, these two classes have no "FH" variant. I use `PKTourMsgRoomPrizeInfo` and `PKTourMsgHowToPlay` for both lobbies rather than building the names with `fh`, and the comment notes that one class serves both. The prize window builds its rows from `m_RoundPrizeItemPrefab`, so I give it a template of `PKTourRoundPrizeItem` before calling `Fill`. After `Fill`, its `m_RoundPrizeGridObj` needs a `UIGrid`, because the window lays out the rows under that object. Without the grid, the rows would probably not be positioned. The how-to-play only needs to be added and filled. The tutorial stays slot-only as before.

A test should open the PK lobby, press `ClickPrizeInfoBtn` on a room item, and wait until `PKTourMsgRoomPrizeInfo` holds its rows. It should then check that the final round's label shows 400,000 and that the four row labels read 320,000, 240,000, 160,000 and 80,000, as PK_UPDATE_ROOM_INFO supplies them. That pins both the window's wiring and the row prefab. The row-prefab field name and the grid field are assumptions about the class, and the test will expose them if they are wrong.